The state base class and the CRM service have changed their interfaces. State lifecycle hooks no longer receive the owning state machine or the name of the state being resumed from. CRM trigger checks now take an explicit second argument. The game-world state still uses the old signatures, so it no longer compiles against them. It needs updating so the project builds again, with the state's behaviour on enter, resume and CRM popup dismissal kept as it is.

StateGameWorld overrides OnEnter(FSM inFSM) and OnResume(string fromState) and forwards those arguments to the base implementations. It also calls ServiceManager.CRM.CheckTrigger("back_to_map") in three places: on enter, when a CRM popup is dismissed, and when the menu state changes back to GameState.WORLD. The FSMBase hooks now take no parameters, and CheckTrigger now expects a second argument. So these overrides no longer match anything they can override, and the single-argument calls are probably compile errors as well.

The fix is mechanical. Both overrides become parameterless and call base.OnEnter() and base.OnResume(). Each CheckTrigger call passes null as the new second argument. Nothing in these methods reads inFSM or fromState beyond forwarding them, so dropping the parameters loses no behaviour here. I am passing null rather than inventing data because this state has no extra context for the "back_to_map" trigger. I still need to check that CheckTrigger treats null as "no extra parameters" and does not dereference it. I am not touching the existing quirks, such as the MENU_STATE_CHANGED handler never being unregistered, because that is unrelated to this interface update.

Other FSMBase subclasses and other CheckTrigger callers need the same update, or the build still fails. A useful test checks three things: entering the world state fires the "back_to_map" trigger once, dismissing a CRM popup fires it again, and resuming the state still unloads unused assets as before.